A compressor whose curve is given as interpolated X-Y raw data points does not converge near its shut-off. The interpolated pressure rise moves in coarse single-precision steps of flow, so the solver cannot settle. The interpolated rise should be smooth enough for the run to converge on the hand-computed flow and outlet pressure.

In the pump head-rise calculation for curve case 2, the flowrate is narrowed to a Single in H and then passed to the raw data set's GetInterpolatedValue. That function also takes and returns Single. Near shut-off the rise from raw points changes in visible steps as the flow changes, so the solver's iteration chatters and never converges. The fix is to keep the whole path in Double. H becomes Double and takes Flowrate directly, and GetInterpolatedValue, with its Result local, takes and returns Double. I widen GetInterpolatedValue as well, because widening only the pump side would still round through the Single parameter.

GetInterpolatedValue takes IndependentValue ByRef. Any other caller that passes a Single variable now has it copied back through a Double, so those call sites need a look. Separately, the raw data set was never handed to the compressor: the code that parses the secondary data object sets the caller's TempRawDataObj to Nothing, which loses the new key. It should keep that reference. A test should build a compressor on raw points of 10 − mdot² from 0 to 0.3, run the analysis, and check that it converges at about 0.029071 lbm/s with an outlet pressure of 24.4659 psia.